The assistant's model code no longer builds against the newer OpenAI .NET library, because the output-token cap on chat completion options is set through a property that library renamed. Chat requests should compile again and keep the same output-token limit as before.

In two places the code builds a `ChatCompletionOptions` with temperature, frequency penalty and presence penalty all at zero, and caps the response length through `MaxTokens`, cast from `OUTPUT_TOKEN_LENGTH_GPT35_TURBO_16K`. The OpenAI .NET SDK probably renamed that setting to `MaxOutputTokenCount` in a later version, so `MaxTokens` no longer resolves and the build breaks. The fix is to assign the same constant to `MaxOutputTokenCount`. I don't want to drop the cap or pass it some other way, because that would change how long responses can be.

Both option blocks need the rename, and the trailing comment on the second one stays as it is. The package version is probably bumped in the project file, and other call sites using the old SDK names still need a look. A test should check that the options built here carry the configured output-token limit, with temperature and both penalties still zero.